In the record-writing routine, the loops that write each child of C.LstC name their loop variable LstRoot. That name suggests a root list rather than a single child node, which misleads readers. Rename it in all three mode branches so the intent is clear, with no change in behavior.

In three branches of Write, which include the mode 194 and mode 10 paths, the code calls As.SetByte(m, offsetRecord) to replace the placeholder with the finished marker. It then iterates over C.LstC and calls Write recursively on each element. The loop variable in each of those loops is called LstRoot. The Lst prefix reads like a list, and Root reads like the top of the tree, but the value is one child ACL of C. Someone reading the recursion could easily think it writes a root list again, when it actually writes each child right after the parent's content, as the nearby comment requires.

I am renaming the variable to Cchild in all three places so that it clearly refers to a child of C. Nothing else changes. The order of the SetByte call and the child writes must stay exactly the same. Because the variable is local to each foreach, no other code needs to change. Existing serialization tests should still produce byte-identical output.